When LandXML is written back out, point-based elements come out without their geometry. Start and end points, point lists, parcel boundaries and TIN surfaces lose their coordinates. The output should carry those coordinates in the layout the reader already accepts, northing first with heights where present, so a file read and then written can be read again without losing data.

The reading side already defines the format. GetPoint takes northing then easting, with an optional height. GetPointCollection reads either a PntList2D or a PntList3D, and a flag says whether each point carries a third value. Writing has no matching helpers. Each element class would otherwise format coordinates on its own, and it would be easy to put X before Y. So I am adding shared helpers next to the readers in XmlUtils. One formats a single point as Y, X and, when Z is non-zero, Z. One writes a point under a given tag and skips it when the point is null. One writes a whole list. The list picks PntList3D if any point has a height, because every point in one list has to carry the same number of values. A zero height is treated as no height. That is a lossless simplification on round trip.

Callers are the line-type WriteContent overrides, the boundary, and the surface's P elements. The surface faces need the vertex order that GetFace reads, and that still needs a look. A test should read a file, write it, read it again, and compare coordinates for both 2D and 3D lists.